Several messages in the console program write single quotes inside C# string literals as the escape sequence \' instead of a plain apostrophe. The settings confirmation prompt, the "Type 'Program.Help'" banner lines, the debug-mode notice, the help screen note, the uninstall prompts and the parsing error all do this. The printed text is correct, but the source is harder to read and search. A search for 'confirm' or 'Program.Help', for example, does not match the source text. These literals should use plain single quotes. Every message must print exactly as it does today.

In a C# double-quoted string, \' is a valid escape that produces a single apostrophe. The plain character ' means the same thing. So the messages written through Microsoft.SmallBasic.Library.TextWindow.WriteLine print the right text today: the confirm prompt, the "Type 'Program.Help'" banner line in both the normal and debug branches, the "Debug mode active. to lock, type 'Program.DebugModeLock'." notice, the help-screen note about 'Not Recommended for Use', the two uninstall prompts, and the "PARSING LINE ERROR" message. The escape adds noise only. Someone reading or grepping the source sees \'confirm\' where the user sees 'confirm', and that gap is easy to trip over when matching a prompt to the input check beside it.

My fix is to write each of these apostrophes as a bare ' inside the existing literals. The compiler produces the same string for both forms, so nothing in the console output changes. The comparisons that read user input, such as confirmuninstall == "Confirm", are untouched. The only effect is on the source text.

I keep everything else as it is. In the parsing error, the quotes are built as separate "'" pieces concatenated around prompt. I could fold them into the neighbouring literals, but that reshapes the expression for no gain, so I only drop the backslash. The final operand, originalitycode, is still concatenated at the end. I also keep the help text's odd capitalisation and the banner's spelling as they are. Fixing those would change visible output, which is outside this task.

The edge case to watch is the ASCII-art banner. The line containing "|        \\         |" uses \\ to print a single backslash, and that escape is needed. Removing one of those backslashes would either break compilation or change the picture. I leave every \\ alone and touch only \' pairs. The column padding of the banner lines also has to stay as it is. Replacing \' with ' shortens the source but not the runtime string, so the right-hand border of the art still lines up exactly as before.

The rest of the file probably has other literals with \' that I have not yet reviewed. These include the settings listing above the confirm prompt and the long chain of command branches. I still need to search the whole file for the \' sequence so the cleanup is consistent rather than partial. No other file should need to change, because only string contents in source form are affected and no identifiers move.

For a test, I would capture what TextWindow prints for the startup banner in both debug and non-debug modes, the help screen, the settings confirmation prompt, the uninstall flow up to the 'Confirm' prompt, and the parsing-error path for an unrecognised line. I would compare the captured text character for character against the current output. The assertions should cover the exact apostrophes around Program.Help, Program.DebugModeLock, confirm, Confirm, Uninstall.Exit and the echoed prompt, and confirm that the banner's backslash still prints as a single \.